The character control dock can be dismissed, and whether it comes back depends on a session having begun and on a separate recovery surface being available. This juggling is confusing and makes the controls easy to lose. The dismiss-and-recover behaviour should be dropped in favour of a simpler rule.

Today CharacterControlSurfaceState exposes DismissDock, BeginSession and SetRecoverySurfaceAvailable, and ShouldShowDock is derived from all three. Before a session, dismissing hides the dock. During a session, dismissing still leaves it visible unless a recovery surface is reported available, and it reappears once that surface goes away. That is three interacting flags for one visibility decision, and the rule only holds if every caller keeps the recovery flag in sync. I intend to remove the dismiss/recovery path from the state type instead of patching more conditions into it.

With that behaviour gone, the test Dock_StaysDismissedOnlyWhileARecoverySurfaceCanBringItBack no longer describes anything real, so it goes. The screen-selection tests in the same class stay untouched. Other files probably still call DismissDock or SetRecoverySurfaceAvailable, or bind to ShouldShowDock, so those call sites need a look and an update in the same change so nothing still depends on the removed members. If any dock visibility rule remains, a new focused test should pin it down.